After a record is deleted from the Channels9000 grid in Tx9100, post-delete processing reports failure even though the channel clean-up has run. Callers should get a success result in that case, so that a completed delete is not treated as a failed one.

In RecordDeleted, the switch on the grid id sends the Channels9000 case to TierSupport.gobjLocalTier.Emergency.OnChannelPostDeleteProcessing(tier), then AssertChannelItemsMatch on tier.CurrentProvider, and then it breaks without setting returnValue. The method's own summary says as much: Channels9000 returns false even after its clean-up has run. Zones, by contrast, returns the zone helper's result. So any caller that checks the return value probably treats a successful channel delete as a failure.

The fix I have in mind is to set returnValue to true after the assertion and before the break, and to update the summary to match. Unlike Zones, the Channels9000 branch gets no result back from its helper to pass on, so a plain true is the honest value once the calls finish. If the clean-up throws, the method still never returns. A test should delete under "Channels9000" and expect true, and check that the Zones result is unchanged.